The event backing fields in the WinProj web service client have short, meaningless names such as ei, ej, el and fa. Nothing in a name tells you which event a field belongs to. Anyone reading a completion callback has to look the field up in the accessor list to learn which event it raises. That makes it easy to wire one operation's completion to another operation's handlers and hard to spot in review. The fields should have names that say which event they back. Subscription, removal and dispatch must behave exactly as they do now.

Each public event on WinProj, from GetServerTrackingMethodInfoCompleted through GetProposedJobWaitTimeCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field of the matching handler type. Those fields are called ei, ej, ek, el, em, eo, ep and so on up to fj. The sequence skips some letters, and the reason for that is unclear. The completion callbacks in the other partial-class files test the field for null and invoke it directly. OnQueuePublishOperationCompleted, for example, checks this.el and calls this.el, and OnPingOperationCompleted does the same with this.fd. Nothing in the callback tells a reader that el is the QueuePublishCompleted list.

That opacity is the whole problem. Because the dispatch sites use the fields, every callback is correct only if the two-letter name matches the accessor pair that writes it. A transposed letter would still compile whenever the two handler types happened to be compatible. It would quietly deliver one call's completion to the wrong subscribers, which is the failure the existing doc comments already warn about. I want each field named after its event in camelCase: getServerTrackingMethodInfoCompleted, queuePublishCompleted, pingCompleted and so on. Then any mismatch is obvious at a glance. C# is case-sensitive, so the lower-case name doesn't collide with the public event.

The obvious alternative is to drop the explicit accessors and use field-like events, invoking the event name directly in the callbacks. I'm not doing that. Field-like events get compiler-generated add and remove with their own thread-safety handling, and that is a behavioural change. The comments on these accessors describe the current semantics precisely: duplicate adds fire twice, null adds change nothing, and removal takes the last matching registration. I want this change to be a pure rename with nothing observable shifting. Keeping the explicit accessors also keeps those doc comments where they are.

The rename reaches beyond this file. Every On...OperationCompleted method in the other partial files reads and invokes these fields, and each one has to switch to the new name. That includes the callbacks for QueuePublish, GetTotalUnprocessedJobsInQueue, ListUserAssignableResources, GetMatchingResources, CheckSubmittedStatusApprovals, RequestProgressInformation, QueueApplyStatusApprovalsForProject, Ping, GetServerTrackingMethodInfo and ReadProjectsWSSData, and probably the rest. Some comments mention the old names, such as "While ei is null the returned int and any error are dropped". Those should be reworded to talk about no handler being registered rather than carry a stale identifier. The compiler will catch any reference I miss, since the old fields will no longer exist. I should still search for anything that looks the fields up by name through reflection, though that is probably absent.

The edge cases are the existing semantics, which must survive untouched. With no subscriber, the result and any error are dropped silently. Adding the same handler twice runs it twice per completion, and removing once leaves one registration. Removing a handler that was never added does nothing. Results, Error, Cancelled and UserState still pass through unchanged. The methods that have no result still raise plain AsyncCompletedEventArgs.

A test should pin down the mapping itself, because that is what a rename can break. For each async operation, it should subscribe a handler to the matching event and check that completion raises that event and no other. It should also cover the duplicate-add, single-remove and no-subscriber cases on at least one event, to confirm the accessor arithmetic is unchanged.